Our generated vSphere model classes compare list and dictionary members by content in Equals, but GetHashCode hashes those collections by reference. Two objects that Equals treats as equal can therefore get different hash codes, which breaks them as dictionary keys or set members. GetHashCode should agree with Equals for collection members across all affected model types, including the OIDC/identity-provider specs.

Right now GetHashCode in this model mixes in AdditionalAuthorizeParameters, AdditionalScopes and ExtraClaims by calling GetHashCode on the collection object itself. That is the default object hash, so it depends on the instance rather than its contents. Equals probably compares these members by content, so equal objects hash differently and break the Equals/GetHashCode contract. The fix is to walk each collection and fold every element into the running hash with the same multiply-by-59 step the rest of the method uses. I'm keeping the existing null guard on each member, so a null collection still adds nothing. An empty collection now adds nothing too, which is only a possible collision, not a contract problem. For AdditionalScopes and ExtraClaims the elements can be null, so each contributes 0 in that case. AdditionalAuthorizeParameters looks like a dictionary whose entries are probably KeyValuePair structs, so I hash each entry directly with no null check.

The same pattern repeats across many model files: OIDC specs, certificates, hardware modules, solutions, port groups, zones, disks and others. All of them need the same treatment, and the comments describing reference hashing should go. The per-element hash depends on iteration order, so I still need to check that Equals is also order-sensitive for these members. A test should build two instances with separate but content-equal collections and assert their hashes match. It should also assert that changing one element changes the hash, and that null elements don't throw.